The HUD code is hard to read. It is full of leftover clutter: an index array that only maps each index to itself, an alias of the spot template, unused temporaries and locals, redundant casts on Instantiate and LayerMask assignments, and vague names like ts2 and zz. Please tidy this class, and its neighbours that have the same issues, so the code says plainly what it does. Nothing should change for players: hint messages, the layout and fading of the progress spots, input blocking and the clock sound must all behave exactly as they do now.

The spot-building routine in HUD first creates an int array a of length nb and fills it so that a[i] = i. Inside the loop it reads j = a[i] and uses j only as the Lerp parameter, so j always equals i. The array is leftover scaffolding, probably from a shuffle that was never wired in. The routine also sets xref to fref and then uses both names for the same object. It declares front and sfi ahead of where they are assigned: front only copies newpos, and sfi exists for one alpha write. None of this changes behaviour, but it makes a reader wonder whether the ordering or the second template matters. I want to delete all of it and use i, fref, and newpos directly.

Renaming is the other half. zz is the far end of the spot row: its x is SpotUI.width minus frefP.x minus the sprite width. The spots are interpolated between frefP and that point, so lastP fits it. ts2 in the no-hints branch is the value that replaces XXX in the "no_hints" message, worked out as 56 minus the time since lastHintUsed. Calling it wait_minutes matches how that translated text is probably read, though the unit should be checked against where last_hint_used_now comes from. The arithmetic must stay byte-for-byte the same, including the 56L literal.

Instantiate has a generic overload in current Unity that returns the same type it is given, so the `as GameObject` casts on spot_front and spot_back can go, along with the `(GameObject)` cast in ShowAchievements. For the camera mask, eventReceiverMask is a LayerMask, and LayerMask converts implicitly from int. So I can assign 0 and 1 << gameObject.layer directly and drop the local c alias for gameObject_UICamera. The edge case is a null camera, and it stays as it is. The null check just above still fills gameObject_UICamera before use, and whether that lookup can fail is not something this cleanup changes.

In the clock update routine, a local fast is computed from the game mode and then never read. Deleting it only removes a property read on MagmaMenu.I, so it has no side effect worth keeping. TheClock computes the same flag itself and can return the ternary directly, without the theclock temporary.

The same sweep applies elsewhere. PSD_Layer gets toks renamed to prefix and a stray double semicolon removed. Slideshow loses a counter n that is never read, and xx becomes widget. PrivateZone drops temporaries that only alias fields, such as foundMyImages, bsMyImages and panel, and drops a redundant .gameObject on buttons that are already GameObjects, since RecChild returns one there. Other files with the same issues may get the same treatment.

Because the goal is no behaviour change, a test should pin down outputs rather than structure. For nb values of 1, 2 and several more, the M and F children should land at the same local positions as before, which means the first at frefP, the last at lastP when nb > 1, and the back spots offset by disp. The alphas should stay 1 for front and 0 for back. The no-hints alert should still substitute the same number for XXX. The camera mask should be 0 when blocked and the layer bit otherwise. TheClock should still return the fast clock only in GAME_MODE_ULTRA_TIME.